When tags from a captured recording are applied to a file, the file should end up with the capture's artist, album artist and title. Today the other tag fields, such as genre, track number and year, are probably wiped. Those existing values should be kept.

Right now the organizer saves a capture's tags by passing new TagsCollection(tags) to TagsAnalyzer.SaveTags. That constructor fills in only Artist, AlbumArtist (copied from the artist), Album and PureTitle, and leaves every other property unset. Because SaveTags writes the whole collection, it probably blanks genre, track and year. It may also blank the album when the capture gives none. The file is then reorganized from those values. The constructor also ties the Tagging namespace to MediaManager.Controls.TagDialog, which a model-level class should not depend on.

Rather than patching the constructor field by field, I'll build the collection with SaveTagsJob.GetTags(mediaFile). That method describes the file as the library holds it, so I'll make it internal instead of private. Once nothing uses the constructor, I'll delete it along with the TagDialog using. I still need to check that the organizer copies the capture values onto mediaFile before it saves. The old constructor quietly returned empty when tags was null, so I also need to see how the caller handles a null value. The test should write an MP3 with album, genre, track and year set, apply a capture, and then assert two things. First, performer, album artist and title take the new values while the other fields stay unchanged. Second, the device rule still renames the file.